Setting OnlyCurrentFPIdEvents to false on the calendar still leaves it filtering events to the current FP id. The filter only matches the flag again after the next data load. Turning the flag off should show all events at once, the same as after a reload.

Right now the OnlyCurrentFPIdEvents setter stores the flag and then sets strFPId to the current FP id from LanlafenAPI, whatever the value. The existing comment says InitializeCalendar recomputes strFPId from the flag, so the setter's value only lasts until the next DataLoadFinished. Until then, setting the flag to false still filters by the current FP id, which is the wrong behaviour.

I'll make the setter pick strFPId from the value it is given, to match what InitializeCalendar does. When the value is true it uses GetCurrentFPId(). When it is false it uses "-1", which I take to be the "no filter" sentinel; I still need to check that InitializeCalendar uses exactly "-1". The setter and InitializeCalendar could share a helper, but a small inline conditional is enough, and I'll update the comment to match. A test should set the flag to false and then to true, and check that strFPId is "-1" and then the current id, before any data load happens.